The grid-attributes option that wraps header text, and its row counterpart, go by the unclear name "Quebrar_Briridor". We want them to read clearly as line wrapping, so that every grid setup in the application says what it does.

Every screen that configures a grid builds a GridView_Atributos initializer and hands it to CALTARIX_Ajustar_UI. These initializers set Quebrar_Briridor_Header, and many also set Quebrar_Briridor_Row. Going by its neighbours (header versus row, set to true for headers and false for rows), the flag most likely controls text wrapping. "Briridor" is an unclear word, and "Quebrar_Linha" says plainly what it does. Here the meetings grid, gridView_Meta_Reunioes, sets only the header property, and it is set to DefaultBoolean.True.

I am renaming and not adding an alias. Keeping the old names alongside the new ones would leave two ways to spell the same setting. The property definitions in GridView_Atributos, and the code in ExtGridView that reads them, still need a look so they match the new names. Every initializer across the project has to move in the same step, or the build breaks. Values stay exactly the same, so the grid looks unchanged. The test is simply that the solution compiles, with no remaining references to "Briridor".